When a note in a pattern is erased, the note disappears, but the pattern is not treated as modified. The deletion can therefore be lost if the user closes without saving, and no save prompt appears. Erasing a note should count as a pattern change, just as editing a note's title or text already does.

In aNoteChange, aPattern reacts to events raised by its notes. A Changed event sets lModified to True, so an edited title or text marks the pattern as needing a save. A Destroy event only calls RemoveNote(theNote). The note leaves the pattern's contents, but the modified flag stays as it was. That is inconsistent: removing a note changes the saved pattern at least as much as editing its text does.

The simplest consistent fix is to set lModified = True in the Destroy branch right after RemoveNote, the same way the Changed branch does. I could put the flag inside RemoveNote instead, but that routine probably has other callers, such as clearing or reloading a pattern, where marking the pattern dirty would be wrong. I still need to check those callers before ruling it out. I'll also update the comment on the Changed case so it mentions erased notes. A test should pin down that erasing a note from a freshly loaded or just-saved pattern leaves it flagged as modified.